The big-number type used across the game code is changing from double_almetra to double_evrac. NumberManager's ShowDamageNumber overloads and ShowGoldNumber still take the old type. Callers in medals, rebirth, offline income and achievements will pass the new type, so these methods need to accept it, or the project won't build.

NumberManager has two ShowDamageNumber overloads. The shorter one forwards to the full one with damageNumberModifier.None. It also has ShowGoldNumber. All three take the value as double_almetra. ShowDamageNumber and ShowGoldNumber both return straight away when pdb.optionShowNumber is off. The rest of the codebase is moving to double_evrac, including Medal's attack and cost fields, getAttack and getCostUpgrade. So gold and damage values will reach these methods in the new type, and the old signatures would no longer match.

I'm only swapping the parameter type in the three signatures. I'm not adding overloads that accept both types, since keeping the old name alive would defeat the rename. The method bodies and the option check stay as they are. I still need to look at how the bodies format or compare `what`, because those calls must work on double_evrac. The best check is that the project compiles and that damage and gold numbers look the same as before.